Sensors on sub-hardware appear under their parent device's group, but their readings seem to stay frozen at their first values. The sub-hardware should be polled along with its parent, so those values follow the device. A test should confirm this.

The existing test only checks that sub-hardware sensors join their parent's group under the library's identifiers, such as subHardware + "/fan/0". It never checks that their values change afterwards. Probably only the top-level hardware is updated on each poll, so the sub-hardware readings stay at whatever they were when first read. The fix belongs in the polling code, which still needs a look. Updating the parent must also update its sub-hardware, rather than treating the sub-hardware as a separate device, because its sensors are reported inside the parent's group.

For the test, I edit the sample Lib/sensors.json so that the value 1150 becomes 1400. After a short sleep I expect group 4, sensor 0 to read 1400 through /api/sensors/data/. Then I restore the file and sleep again, so later tests see the original data.